The report message in guardbase has `pkReport` and `commFightReport` properties, but neither is sent or received over protobuf. After a guard-base fight the client gets an empty report and cannot show the PK result or the fight details. Both fields should round-trip.

Right now `pkReport` (a `BaseLadderPKReport`) and `commFightReport` (a `CommFightReport` from the common namespace) carry only a `DefaultValueAttribute(null)`. They have no `ProtoMember` tag. protobuf-net only serializes members it can map to a field number, so both are skipped. The same gap shows up across many generated proto classes: mine, main, herogrow and the dbbeans4proto records. This looks like one sweep that restores the missing member attributes, not a one-off fix here.

I'll put explicit `ProtoMember` attributes on the properties, with IsRequired false, the proto field names, and DataFormat.Default, because both are nested messages. I'm picking explicit tags over inferring them by name or order, because the numbers have to match the server's schema. My best guess is 1 for `pkReport` and 2 for `commFightReport`, but I still need to check that against the .proto. A test should serialize an object with both fields set and confirm they deserialize intact. It should also check that when both are null, neither field is written.